On the labo expense screen, two things go wrong. Saving a new entry with no supplier chosen must be refused with a clear message, store nothing, and leave the screen usable so it opens again with the existing entries listed. Also, opening the screen and then saving the first entry unchanged overwrites its expense date with today. Stored dates must be kept.

When the form loads, it fills the detail fields from the first entry and then sets dtExpenseLabo.Value to DateTime.Now before CalculateByMoney runs. So the picker shows today instead of that entry's date. If the user clicks bt_Modify and then bt_Save without touching anything, today's date is written over the stored Expense_Date. I will drop that assignment so the picker keeps the date that was loaded. The "new entry defaults to today" behaviour probably belongs in the add path, which I still need to check. For the supplier case, saving a new entry with no supplier picked should stop with the message "Nhà cung cấp của phiếu chi không có trong dữ liệu." and insert nothing. The screen must also still open afterwards from the main frame's command links. The failed save probably leaves the form or its open state broken, and that still needs tracing in the other files.

The tests should pin down both cases. First, after a refused save there is exactly that one message, the count stays at 4, and after reopening through fVatLieuTieuHao and cmlExpenseLabo the listed ids are 1, 2, 3 and 5. Second, modifying and saving the entry shown on opening keeps its stored date of 15 November 2026 for entry 2.